In ViewBall, the box-shuffling loop carries an iteration counter, `times`, that it increments on every pass but never reads. Each move also spells the child lookup with redundant `.transform` and `.ToString()` calls. I want this tidied so the code reads plainly. The animation must behave exactly as it does now.

Right now the loop draws `rand.Next(5)` until the `box` dictionary holds `num` (5) distinct values. For each new value it finds the child named "box_" plus `box.Count-1` and starts `DOPunchPosition` and `DOLocalMove` toward `vector[value]`. `times` is declared, incremented on every pass and never read, so it can be deleted. `boxes.Find` already returns a Transform, so the trailing `.transform` just returns the same object. Concatenating an int to a string converts it implicitly, so `.ToString()` adds nothing either.

Removing these changes no behaviour. The lookups are evaluated in the same order, and the tween parameters stay the same. The same cleanup is running across the other views (redundant `.transform`, `? true : false`, single-use locals), so this keeps the file consistent with them. A test would only need to confirm that all five boxes still get tweened to distinct `vector` entries.